The sales (outward transaction) page has almost no test coverage. Only the data-layer save and delete of a sale are checked. The list on the page is not exercised at all: searching by sale id, changing the page size, paging, sorting, filtering by delivery status and marking a sale delivered. Opening and deleting a sale from the grid, and refusing lines that exceed stock or repeat a product, are also untested. Sorting or paging the list straight after the page loads may also misbehave. I want these behaviours pinned down, and working, so that regressions in day-to-day sales entry are caught.

The test class has one sales test, `SavingASaleLowersStockAndDeletingItGivesItBack`. It builds an `OutwardTransactionClass` by hand, fills a twelve-column line table with one row, saves it, and checks stock and the customer type. That setup is the only way the tests can create a sale without driving the entry form. The new tests need several sales, some with many of them, so I am pulling the setup into a static `Sale(quantity, loose, params int[] products)` helper. It creates a cash sale in branch 1 with one line per product id and returns the new id. The opening and closing quantity columns can be left blank, because the existing test only checks stock through `Stock(p)`. The existing test then shrinks to calling the helper and keeps its assertions unchanged.

On the page side, the initial load binds `objOutwardTransaction.InitialDetails()` straight to `GvMaster` and never stores it in `dtblGV`. The sort and page-index handlers probably rebind from `dtblGV`. If so, a sort or page postback right after the first load would have no table to work from. Making that binding also assign the table to `dtblGV` keeps the grid's backing data consistent with what is on screen. This is simpler than having every handler re-query.

For the list test I need a reliable way to read sale ids out of the grid. `s.Rows("GvMaster")` also returns header and pager rows. I am adding an `Ids` helper that keeps only rows with 15 cells whose first cell isn't "Sales Id", and parses that first cell. The test does the following, in order:
- Creates six sales.
- Searches by the first id and expects exactly that id back.
- Resets and switches `dpdRC` to 10 and then to 5. Doing both makes a real change postback happen whatever the default is, and then expects five rows.
- Checks that the first sale is on page 2 with `Page$2`. This probably relies on the list showing newest first, with the five later sales filling page 1.
- Sorts on `OutWardId` and asserts the visible ids come out ascending.

Delivery status comes next. I search for the first sale, set `ctl02$chkdelvry` to "Delivered", and fire `Select$0`. I then expect "Delivery status updated!" in `lblError1`. Filtering `chkDelivrysrch` to "Delivered" should include the sale, and filtering to "Pending" should exclude it.

Opening and deleting go through the grid. I search by id, click `ctl02$btnEdit`, and check three things: `lblOutWardId`, the first line's product code, and the first line's quantity. I also assert there is no `btnSave`, since an existing sale is shown for viewing rather than re-saving. Deleting with `ctl02$btnDelete` should drop the row from the list and return the stock to exactly 9 and 0.

The refusal cases use the entry form. With stock of 3, typing a quantity of 4 should show "Quantity Should Be Less Than Stock Quantity" and keep `btnSave` hidden. Entering the same code on two lines with quantity 1 each and saving should show "Duplicate Product Code Not Allowed In Same Transaction!". Every test uses `Unique` product codes, and filters on ids it created itself. Leftover data from other runs should therefore not break these checks, except possibly the page-2 placement, which depends on ordering.